The visgroup parsing in the map loader is hard to follow because two of its state variables have misleading names. The flag that records whether the parser is inside the "Objectives" visgroup is called hasBeenInVisedit. The depth where an "anti" group name was read is called entityDepth, which suggests it tracks entities. Anyone changing the anti-objective or visgroup handling has to work out what these actually mean first. I want the names to say what they track, so the parser is easier to maintain. Parsing behaviour must not change at all.

The loader walks the map file line by line and tracks brace depth with bracketDepth. When it sees a "name" key with the value "Objectives" while readingVisgroups is set, it stores the depth in visgroupDepth and sets hasBeenInVisedit. That flag is cleared when a closing line drops bracketDepth below visgroupDepth, or when the visgroups block ends at depth 0. Inside that region, a nested "name" of "anti" records the current depth in entityDepth and sets isReadingAntiObjective. A later line with bracketDepth less than entityDepth ends that anti state.

The flag does not mean "has been in" anything. It is true only while the parser is inside the Objectives visgroup. And entityDepth has nothing to do with entities. It is the depth of the anti group, which is easy to confuse with the entity lump handling that sits beside it. I'll rename them to readingObjectivesVisgroup and antiGroupDepth. The first matches the existing readingVisgroups and readingEntityLump pattern. The second pairs with visgroupDepth. I'm choosing a rename over restructuring the state into a small struct or separate methods, because the aim is clarity with zero behavioural risk. A structural change would need far more verification.

Every reference has to move together. That means the declarations near the top, the closing-brace branch that clears the flag, the end-of-visgroups reset, the anti-objective edge-case check, the Objectives name detection, the else-if guarding group-name handling, and the assignment in the "anti" branch. The conditions themselves stay exactly as they are, including the strict less-than comparisons against both depths. I should also search the project for any other uses of the old names, though these look like locals inside a single method.

No test needs new expectations, since behaviour is unchanged. Existing map-loading tests should still pass. A useful regression check would load a map whose Objectives visgroup has a nested "anti" group with children, and confirm the children stay anti-objectives until a shallower line closes that group.